The FTP client misbehaves in several connection and cleanup situations. When a host name resolves to an IPv6 address first, connecting fails because the client's sockets are IPv4-only. If the server hangs up partway through a reply, for example in the middle of a multi-line greeting, the client waits forever instead of reporting an error. Sockets are also not always released: reconnecting, disconnecting after the link has dropped, or cleaning up an unused active-mode listener can leave them open. The client should pick a usable IPv4 address, free every socket it opens, and raise an `FtpConnectionException` when the server drops the connection mid-reply.

Both `Connect` and the passive-mode path in the data-socket setup resolve a non-literal `_server` with `Dns.GetHostEntry` and take `AddressList[0]`. The sockets, though, are created with `AddressFamily.InterNetwork`. When the resolver lists an IPv6 address first, that endpoint cannot be used on an IPv4 socket. I will search the list for the first `InterNetwork` address in both places. Making the sockets dual-mode is the other route the code suggests, but it would change the addressing model and the passive-reply handling. For the failure at hand, choosing an address that fits the existing sockets is the smaller fix. I'll also update the comment in `Connect` so it says why only an IPv4 address is taken.

Socket lifetime has three holes. `Connect` replaces `_mainSocket` without closing the old one. `Disconnect` calls `Close` only while `Connected` is true, so a control socket whose link has already dropped is dereferenced but never closed. `CloseDataSocket` has the same pattern for `_dataSocket`, and it never touches `_listeningSocket` at all. An active-mode listener that no peer connected to therefore stays bound. I will close the old control socket before creating a new one, close the sockets unconditionally, and have `CloseDataSocket` also close and clear `_listeningSocket`. QUIT is still sent only while the control socket reports connected. Calling `Close` on an unconnected socket is harmless, so no extra guard is needed.

The hang comes from the reply reader. When no end of line is buffered yet, it calls `Receive` and appends whatever arrived. After the peer closes, `Receive` returns 0, nothing is appended, and the loop continues, probably without end. A return of 0 is the only signal of an orderly shutdown. I will treat it as one and throw `FtpConnectionException` with a message saying the server closed the connection before its reply was complete. Callers can then tell a dropped connection apart from an error reply.

Tests should cover the hang-up case directly: a server that sends `220-welcome` and then closes must make `Connect` throw `FtpConnectionException` instead of blocking. Alongside that, a server that answers finished RETR and STOR transfers with 451 should surface as `FtpCommandException` from `Download` and `Upload`. That covers the close-and-reopen path around data transfers. The IPv4 selection is harder to pin in a test without a resolver that returns IPv6 first, so a literal loopback address keeps the existing tests deterministic.